A loading popup shown with a timeout, if closed early with the back key, still has its timeout running. When that timeout fires later, it closes whatever loading popup is showing then, even an unrelated one with no timeout. A new loader should stay up until its own caller dismisses it.

In ShowLoadingPopup, the timeout flag arms a delayed close. Dismissing the loader through its own button or the back key probably skips the timeout cleanup. So the timer stays pending. When the next ShowLoadingPopup call replaces _loadingPopup, the stale timer fires and hides the new popup. The simplest place to break that link is where a new loader is shown. Just before showPopup assigns _loadingPopup, I call ClearLoadingPopupTimeout, and I add a comment saying why. Hooking every dismiss path would also work, but there may be several such paths, and this single point covers all of them. I still need to check that ClearLoadingPopupTimeout is harmless when nothing is pending. I also need to check that the new loader's own timeout gets armed after the clear, not before.

The test shows a loader with a 10-unit timeout, waits 2, presses Escape, and checks that the loader is hidden. It then shows a plain loader and runs 10 more steps, which is past the old deadline. It asserts the loader is still active and that no exceptions were raised.